In the geometry namespace's curve class, two methods are hard to read because their locals have meaningless names like num, num1, num2, num3, num4 and num5. They are the extent computation over the 2D (u, v) control points and the diagnostic print routine that dumps control points, knot vector and weights. Anyone reviewing bounds logic or debug output has to trace each variable to work out what it holds. Give these locals descriptive names so the intent is obvious. Behaviour, output text and the returned extent must stay exactly the same.

The extent getter starts by returning this.Extents on some early path. Otherwise it seeds four doubles from the first control point, using index 0 for the first and third and index 1 for the second and fourth. It then walks the remaining points from i = 1 up to, but not including, numControlPoints. It reads the pair at i*2 and i*2+1 and updates a running minimum and maximum for each coordinate. At the end it builds an ExtentUV from the four values, in the order first-coordinate minimum, second-coordinate minimum, first-coordinate maximum, second-coordinate maximum. Nothing in the names num, num1, num2 and num3 tells a reader which is which. That matters here, because swapping the second and third arguments to ExtentUV would be an easy, silent mistake.

The print method has the same problem. It computes three counts: control points (array length halved, or zero when null), knot vector length and weights length. Each count is printed and then guards a loop. Called num, num1 and num2, it is easy to pair the wrong count with the wrong loop.

I plan to rename only, with nothing restructured. In the extent code the locals become minU, minV, maxU and maxV, and the per-point values become u and v. That matches the UV naming of ExtentUV and makes the constructor call read as min then max. In the print code the counts become controlPointCount, knotCount and weightCount. I'm keeping the loop counters i, j and k, since they are conventional. I considered folding the min and max updates into Math.Min and Math.Max calls, or sharing a helper with other extent code. I'm choosing not to, because the goal is readability with zero behavioural risk. Math.Min and Math.Max also differ from plain less-than and greater-than comparisons when a value is NaN, so that swap would not be purely cosmetic.

On edge cases, nothing changes. The comparisons stay strict less-than and greater-than. The loop bound stays numControlPoints, not the array length. The null checks in the print routine are untouched. The strings written to Console.Out stay character for character the same, including the tabs and separators.

These are all method-local variables, so nothing outside these two members refers to them and no other code has to change. I only need to be careful that every use inside each method is renamed consistently. The names must also not collide with a field or parameter already in scope, such as a member called u or v. That still needs a quick look over the class.

A test should pin down the extent result for a few control-point sets. One case should have the minimum and maximum of each coordinate at different indices, so that a swapped argument or a crossed u/v update would fail. Another should have a single point, where the four values stay at their seeds. It would also help to capture the print output for an object with null and non-null arrays and check it matches the current text exactly.